The HUD's button captions and the difficulty label keep their default colour whatever skin is active, so they clash with or disappear against the skin's background. Their text should be tinted toward the active skin's UI colour and follow it when the player switches skins mid-game.

Today the scene builder's MakeButton creates a Background sprite and a Caption label, and the HUD's LabelDifficulty is a plain label. Nothing ties their colour to SkinsController.CurrentSkin. Yet these elements lie over the skin's background, so each skin can make the text hard to read. The scene already has a FontAutocolor component, which is a more natural fit than setting colours by hand in each skin's code. I can attach it to every caption made by MakeButton and to the difficulty label. That covers all HUD buttons at once, not just the pause button.

The test has to pin down two things. After the round starts under Halloween, ButtonPause's Caption should be (white*3 + UIColor)*0.25. That appears to be the blend the component applies, which I still need to confirm. After the player switches to Galaxy through the settings menu and resumes, the same label should show the new skin's blend. That proves the colour updates live and is not only set once at wake.